Several MonoBehaviour scripts, EffectSkillTarget among them, spell out redundant qualifiers: `base.` before `transform` and `gameObject`, `UnityEngine.Object.Destroy`, `UnityEngine.Vector2`, `UnityEngine.HideInInspector`. This makes the code noisy and unlike normal Unity style. We want ordinary unqualified calls with behaviour unchanged.

In EffectSkillTarget, Awake assigns `EffectSkillTarget.singleton`. Update calls `UnityEngine.Object.Destroy(base.gameObject)` and writes `base.transform.position`. The class derives from MonoBehaviour, so `transform`, `gameObject` and the inherited static `Destroy` already resolve to the same members. `singleton` resolves to the static field inside its own class. The qualifiers change nothing. The same pattern runs through the other effect scripts, the skills and ProjectileController, so I clean them all up together rather than leave mixed styles.

The only real risk is name shadowing. If a class declared its own `transform`, `gameObject` or `Destroy`, or a type named `Vector2` or `Object` were in scope, dropping the prefix could silently bind to something else. So I still need to check each touched class for such members and usings. Nothing else changes. Update still reads `this.target` every frame, and Update keeps running after `Destroy` is called. The useful test is that everything compiles and the existing fade-out and destroy behaviour plays the same.